Grids that show report columns have no summary rows. Users want rows giving the average, standard deviation, minimum and maximum of the chosen columns, with localized row titles, so they can compare results at a glance.

The resource accessor class for the contained-objects controls exposes strings like DatabaseName through ResourceManager.GetString, but has no strings for statistic labels. The new summary-row support in the column manager titles each grid summary row (Average, StdDev, Minimum, Maximum) through a Title helper that reads from Resources. So I need four accessors, SummaryAverage, SummaryStdDev, SummaryMinimum and SummaryMaximum, which follow the same pattern as the existing ones and use resourceCulture, so the titles come out localized. Hardcoding English titles in the helper would be simpler, but it would bypass localization.

These accessors are strongly typed wrappers, so the matching entries also have to go into the .resx, and probably into each localized resx. Otherwise GetString returns null and the row titles come out blank. A test should check that each key resolves to a non-empty string, and that a summary row added by UpdateSummaryColumns has the expected localized title.